The create-name frame still reaches into the old `App` singleton fields for the random name generator, localized error text and frame closing. The rest of the UI is moving to the current-game accessors. This frame should follow, so it keeps working once the legacy members go.

Today the create-name frame calls `App.m_Instance.mRandomNameManager.RandomNewName()` when the player asks for a random name. A failed create looks up `"error_" + errCode` through `App.mLocalManager.GetMutiText` and shows it as a toast. Success closes `EFrameIDs.eCreateName` through `App.m_Instance.mGuiManager.DeActive(..., false)`. The other UI frames are being moved onto `App.CurGame.GUIFrameMgr` and `App.Multilanguage`, so this frame needs to match. The random name has to come from the current game's user-name manager, `App.CurGame.UserNameMgr`.

I am only swapping accessors, not changing any behaviour. The same error-key format, the same toast, the same frame id and the same `false` argument to `DeActive` all stay. I should still check that `UserNameMgr.RandomNewName` returns a string just like the old manager did. A test should confirm three things: the random name reaches the wrapper call, a given error code produces the matching localized toast, and a successful create closes the frame.